A teacher whose staff id is above 32767 can open the student list, but the other screens that show students are broken for them. These are the gradebook grades screen, attendance and the per-student list, where rows come from the student photo lookup. The lookup narrows the staff id to a 16-bit value and throws. Every student screen should list students and stay touchable for any staff id.

Several fragments load student photos with gradeBookDBBL.GetAllStudentsPhoto(Convert.ToInt16(localDataSource.GetStaffId())). One of them carries a comment that Convert.ToInt16 throws OverflowException for ids outside the Int16 range. So a staff id of 40000 breaks the screen while it builds, and the screen is probably left without rows or still blocked. Wrapping each call in a try/catch would only hide the missing photos. I would rather pass the staff id straight through, as the grades, column detail and column settings code now does. That means GetAllStudentsPhoto in the data-access layer has to take the wider type. Other callers, such as attendance, probably need the same treatment. I still need to check that the local query compares ids without narrowing them.

The existing test renumbers staff 1 to 40000 and only checks LV_students. I want it to also call GetAllStudentsPhoto(40000) directly on the host thread and assert that it returns rows. Then it should go back and open LV_Grades@0, attendance_status_img_layout@0 and GV_Ll@0 in turn. On each screen it asserts the window is touchable and that the first name reads "Martinez, Ava". The test gets renamed to match, and it needs the DataAccess using.